The month-row data permission in the RenvaNo service is too loose. A user sees every department's rows when their department is named in the "RnPerm" dictionary whitelist. Today that check seems to accept partial name matches, so a department whose name is only part of a whitelisted name also gets full access. Only an exact department name in the whitelist should grant full access. Upload attachment fields also need to work under any property name, not only one called "File". The tests should pin down both points.

The permission test seeds two organizations and one "RnPerm" dictionary entry, then counts the rows that QueryAllAsync returns for each org. The entry is currently "销售部门", and the test still expects the sales org to see all 3 rows. If the sales org is named "销售部", which I can't confirm from this test alone, then access is granted when the whitelist name merely contains the department name. The whitelist check in the service probably uses a substring or Contains match. That lets a department named "销售" inherit access meant for "销售部".

I want whitelist membership to mean an exact match on the department name, trimmed at most, so access follows the dictionary entries as written. I could keep a contains match and add length or prefix rules, but any fuzzy rule leaves some sibling name that still slips through. An exact comparison is simple and predictable. In the test I change the entry to the exact name the sales org should match. I also add an org "P" named "销售" that must see 0 rows. The existing expectations stay in place: admin sees 3, dev sees 2, sales sees 3, and a null org sees 0. Those pin down that exact matching still grants access where it should and still refuses the empty case.

Separately, the upload test saves an attachment through SaveEntityAsync with a field key and checks that the entity property receives the row id and that a SysFile exists. Its property was called File, which collides with System.IO.File; the test already has to spell out System.IO.File.Exists. More importantly, naming the property File could hide a service that only works for that literal name. I rename it to Photo and pass "Photo" both as the Files key and as the field argument. That shows the field name is really taken from the caller.

I still need to check the service for any other place that compares department names against the whitelist loosely. I also need to find anything that assumes the attachment column is called File.